Working out a ship's cells throws when the start cell no longer exists, for example when the field is torn down while a route is still being calculated. Calling it in that case should return an empty list instead of crashing, so route calculation fails quietly.

Today GetShipCells looks up the start cell with GetCell, then loops cells.y times. Each pass adds a row from GetCellsLine going Left for cells.x cells and then moves the cell Down. If GetCell finds nothing, the code calls GetCellsLine with a missing cell anyway and then calls cell.GetCell on it, which throws. The doc comment already admits this. The same thing can happen partway through: if a Down neighbour is missing, the next pass works on a missing cell.

The smallest fix is to put the cell truthiness check into the loop condition itself. The loop then stops as soon as the current cell is missing, which covers both the missing start cell and the missing Down neighbour. If the start id has no cell, the method returns the empty list. Returning early only on the start cell would leave the partway case still throwing. I'll reword the summary to say the result is empty. Tests should check that a missing start cell gives an empty list, and that a normal grid still gives cells.x by cells.y ids.